A hand with two or more Loaded eights at the front is never scored as a flush, even when every other card shares a suit. The test case is 8L, 8L, 2H, 5H with pile 3's ace. Loaded cards are meant to match any suit, so this undercounts hands. Also, after every player pile fills in single-player mode, play should move on to a fresh game. Today the table is only rebuilt.

IsFlash takes its reference suit from card 0, or from card 1 if card 0 is Loaded. When card 1 is also Loaded, the reference stays Loaded. The loop then rejects the first real suit it meets, because that suit is neither equal to the reference nor Loaded. The simplest fix is inside the existing loop: while the reference is still Loaded, adopt the current card's suit before comparing. This makes the reference the first non-Loaded card, whatever its position. It covers any number of leading Loaded cards without adding a separate scan. An all-Loaded hand still passes, and a mismatch after the first real suit still fails. The doc comment needs updating to match.

In SinglePlayerPlayTurn, the full-piles branch only calls guiController.CreateTable() after the delay. The row, countInRow and holeHandInRow counters carry over, and no new game actually begins. I'll zero those counters and call BeginGame(turnLength) instead. BeginGame probably rebuilds the table itself, but that still needs a look. A test should place 8L, 8L, 2H, 5H on pile 3 next to its ace, evaluate the pile, and expect the Flush hand sound.